The MainView control's event and member names do not say what they mean. Directory edits fire a generic DirectoryChanged event. The rename-label handler fires ChunkChanged when it actually wants the host to re-enable Delete. Other names like AltPath, startOffset and loadProj are misleading or inconsistent. Hosts wiring up menus cannot tell which event drives what. I want names that state intent: "project modified" and explicit enable/disable events for each command, with the same behaviour. There should also be a single public entry point for deleting the selected items.

In the directory-view partial, every edit raises RaiseDirectoryChanged after changing the tree: moving entries, adding a new directory, committing a rename, deleting and the last reordering path. What that event really tells the host is that the project is dirty. In lviewDir_AfterLabelEdit, when ListHasFocus is set it calls RaiseChunkChanged, and the comment there explains that Delete was turned off during the edit. So that event is really "enable delete" under a wrong name.

Deletion has two paths. DeleteSelectedItems is protected and does the work, and DeleteSelected is a public wrapper that only forwards to it. I'm making DeleteSelectedItems public and dropping the wrapper, so there is one method with one name. Any host code that calls DeleteSelected still needs a look and must switch to the new name.

Every DirectoryChanged raise becomes RaiseModified, and the rename path uses RaiseEnableDel. The shared declarations file turns the public event fields into EvModified, EvEnableDel and the other Ev-prefixed pairs, and the rest of the partials follow. This is a rename only. The refresh calls, the BeginInvoke after a rename, and the early return when nothing is selected stay exactly as they are. A test should check that adding, renaming, deleting and moving entries each raise EvModified exactly once. It should also check that a rename committed while the list has focus raises EvEnableDel, and that calling DeleteSelectedItems with no selection raises nothing.